The login bonus menu and the other code that reads the login bonus reply expect to reach the rookie, normal and event bonus lists under several names. The response class exposes each list under only one name, so those callers do not compile. The response should expose each of the three lists under every name the callers use, so the login bonus flow builds and runs again.

Today the login bonus response class holds three lists of MasterDataRecord2: RookieLoginBonusList, NormalLoginBonusList and EventLoginBonusList. The menu code and its routine states read these lists by other names. Some are property names whose meaning is unclear, and some are verb-style getters such as Get, Fetch, Read, Load, Resolve, Collect, Query and Retrieve, followed by Rookie, Normal or Event and then List. Because the class has none of those members, the call sites fail. The sibling data classes, such as the deck, card and user list readers, take the same approach: they add thin forwarding members next to the real ones.

I will add one read-only property for each list under the names the callers use, plus the getter methods, each returning the existing list directly. I am not renaming the lists, since existing code still uses the current names. Each member returns the same list instance, not a copy, so a caller that mutates the result changes the shared data, as direct access to the list does today. If a list is null in the reply, the members return null too, and the menu's item-list routine already stops early on a null list. A test should check that every new member returns the same reference as its underlying list, and that the names line up: rookie with rookie, normal with normal, event with event.